The ACIS export test is currently skipped because ACISExporter.Export opens a modal message box, and that blocks a headless test run. We want the test to run unattended and still check that exporting to .sat reports failure, so ACIS coverage is restored.

E5_Acis_IsNotSupported is marked with a Fact Skip reason saying ACISExporter.Export shows a modal MessageBox. Because nobody is there to dismiss it, the run hangs, so the assertion that Export returns false for "a.sat" never executes. I don't want to change the exporter just for testing, and no other file is changing. So I'll handle the dialog from inside the test. A WinForms Timer ticks on the message loop that the modal box itself pumps. If I start it before calling Export, its Tick handler runs while the box is up. The handler snapshots Application.OpenForms into a list and closes each form.

I take the snapshot first because closing a form changes the OpenForms collection during iteration. I still need to check one edge case. A native MessageBox probably isn't listed in Application.OpenForms, so I have to confirm that closing the open forms really ends the modal loop here. If it doesn't, the handler will need another way to dismiss the box. The timer sits in a using block, so it is disposed once Export returns. The test should pin down only that Export returns false and that nothing hangs. I'll remove the Skip and add a short comment explaining the timer.